When a primary key is set to a value that another row in the same table already holds, the unique index throws. By then the row has already taken the new value, so it is left carrying a duplicate key and its index entries are inconsistent. The refused change should leave the row with its old key, still found under that key, and the other row untouched.

Today the property setter fires FirePropertyChanging on the indexes in lstModified. It then calls base.SetValue and fires FirePropertyChanged on each of them. The existing comment already admits the problem: when the new key is held by another entity, the unique index throws inside FirePropertyChanged, and by then the value is already changed. Checking for duplicates before the write would mean asking each index whether it would accept the key, which the indexes probably don't expose. So the plan is to read the old value with GetValue(objEntity) before the write. If the loop throws ApplicationException, I fire FirePropertyChanging on all the modified indexes again, write the old value back, and fire FirePropertyChanged on all of them, so the entity is registered again under its old key. Then I rethrow so the caller still sees the refusal.

One edge case still needs a look. Some indexes in the list had already accepted the new key before the one that threw, and others never got their changed notification. Running changing and changed over the whole list should bring them all back into line, assuming that pair is tolerant of that state. The test should pin this down: with rows keyed 1 and 2, setting the second to 1 throws ApplicationException. Afterwards the second row still reads 2, PrimKeyIndex.TryGetUnique(2) finds it, and TryGetUnique(1) still finds the first row.